The scene we build for tests has only one dungeon floor, the overgrown gatehouse. Its generator has no boss room, no transitions and no boss door. None of the things a floor's rooms and fights spawn exist in the scene: enemies, the boss, loot, the augment crystal. So a run stops at a generated grid of rooms. We cannot test a floor from the start room to the boss room, enemy rooms that spawn foes when the player comes near, or drops from a killed enemy. We want both floors the game visits, the overgrown gatehouse and the infested dungeon, each ending in a boss room, with those objects available.

Right now `gh.allWorldGenerators` holds a single generator built by `CreateWorldGenerator(prefabs.transform)`. That method hardcodes `DUNGEON_FLOOR.OVERGROWN_GATEHOUSE`, the folder "overgrown_gatehouse", a `roomClusterSize` of 3 and a `deepnessForEndRoom` of 3. It sets up ground, ceiling, door and wall blocks, room mappings for "start", "enemy" and "end", and empty special-room entries for each depth up to the end depth. It never turns on transitions and never sets an end room type, so there is no path toward a boss. There is also no boss door. Nothing in the scene registers the prefabs that room spawning needs: enemies, boss, loot, crystal. That is why the floor can be generated but not played.

I'll make the generator builder take the floor and its folder name as parameters and register two generators, one for the overgrown gatehouse and one for the infested dungeon. This is better than copying the method for the second floor, because the two floors differ only in those two values. The builder gets large once it also has to create the boss door and feed room spawning, so I'll move it into its own partial file of `FirstScene`, next to a `CreateDungeonObjects(gh, prefabs.transform)` helper that builds the spawnable placeholders. I'll call that helper right after the `look_at_hint` mapping is made and before the weapon tutorial prefab. That keeps it inside the block that starts with `mappings.Clear()`. This probably matters if the helper lists its prefabs in the StringToObjectMapper.

For the generation details I want exactly one boss room per floor. I'll set `deepnessForEndRoom` to 1, `probabilityForMoreThanOneTransitionAtEnd` to 0 and `endRoomType` to `RoomTypes.BOSS`. Then transitions grow only from the start's cluster, and the next depth holds the boss room. `_generateTransitions` is a private field of `GenerationDetails`, so I'll set it by reflection instead of editing the game type. If that field is ever renamed, `GetField` returns null and the call throws, so a mistake will be loud rather than silent. The boss door gets `NetworkObject`, `DestroyOnHostMigration`, `Animator`, `ADVRNetworkAnimator` and `BossDoor`, and goes in as a second door mapping under `RoomTypes.BOSS`. I'll name each generator object after its floor enum, so the two don't share a name.

With two generators, any callers that did `gh.worldGeneratorList.Single()` will fail. `GameBoot.StartRun` and the home base test must pick the generator whose `worldGeneratorFloor` is `OVERGROWN_GATEHOUSE`. I also need to check that the infested dungeon has its own room files under gamedata/world/infested_dungeon. Probably only the first floor is generated in these tests, but a missing folder would still show up once a run goes deeper.

The world tests should pin down this behavior. A run started from the preparation panel with seed "23757" should build rooms only from overgrown_gatehouse files. Walking predecessors back from the single boss room should start at START and pass through CORRIDOR, ENEMY and TRANSITION. The player should stand in a room. The same seed should give the same grid and raise `DungeonGenerated` once, and a different seed should give a different grid.

A second test should check that an enemy room has no enemies until the player is teleported inside it. After some frames, enemies from the registry should be in that room, and a killed enemy should drop from its table. That checks that the placeholder prefabs can actually be spawned, not just that they exist.